When a contact item is cloned, the copy's group-membership entries still name the original contact as their owner. Any change made through the clone's group relations then touches the source contact instead of the copy. Cloned contacts need group relations that belong to the clone itself.

In the clone routine of S60SyncItem, I create a new item `ret`, deep-copy the contact data, and rebuild each list from the source's lists. The group list is the exception. `m_Accounts` is built as a GroupRelItemList with `this` passed as owner, so every GroupRelItem in the copy points back at the source contact. Any code that walks from a relation to its owning contact, probably for change notification or writing membership back, will act on the wrong object.

The fix is to pass `ret` as the owner. The existing copy-constructor shape stays, and only the owner argument changes. Re-parenting the list after construction is the alternative, but it would repeat what the constructor already does. The comment above should describe the new ownership. The other lists take no owner, so they stay as they are. A test should clone an item and check that each GroupRelItem in the clone's accounts refers to the clone and not the source, and that editing the clone's groups leaves the source unchanged.